If the disk alarm scan on this statistics page fails, the page gets stuck: the busy indicator stays on and every later load is ignored until the view model is recreated. A failed scan should leave the list empty, clear the busy state and let the next load run normally. The alarm info column also shows the device's raw value instead of the alarm text the row is meant to carry.

OnLoaded returns early while _isLoading is set, and its comment says the flag is cleared at the end of LoadDiskVehicles. That method runs inside Task.Run and is awaited. If it throws, the exception comes back out of the await, so DiskAlarmDataSource.AddRange and IsBusy = false are skipped. The flag probably also stays true, because the method never reaches its own reset, so every later load hits the guard. Because OnLoaded is async void, the exception also escapes with nothing to handle it. I wrap the await and the AddRange in a try, catch the exception so the list simply stays empty, and clear _isLoading and IsBusy in a finally. I keep the reset in OnLoaded rather than relying on the end of LoadDiskVehicles, because only the caller can guarantee it runs on every path. A reset still inside LoadDiskVehicles should be harmless, but it is worth a look. ExportDesc is still set after the finally, so it shows a count of zero when the scan fails. If the scan throws partway through, _diskAlarmVehicles may hold partial data, but AddRange is skipped, so none of it is shown.

Separately, the row built for each device uses device.AlarmInfo even though a local alarmInfo is prepared for it. I switch the row to use that local. Tests should make LoadDiskVehicles throw and check that IsBusy is false, the collection is empty and a second OnLoaded actually runs. They should also check that a row's AlarmInfo equals the prepared value.